Callers that make a child quote from a parent quote, such as a service order built from an existing quote, have no shared helper to save it. They need one call that links the child to its parent once and saves the child. A failed save should surface as an error rather than pass silently.

The helper class already has CreateQuoteRelationship, which records a child on a parent quote. Saving a quote goes through SimpleQuoteOperations.SaveQuote, which returns false and leaves the reason in LastErrorMessage. Each caller that creates a child quote, probably the delayed-release flow in 038, would otherwise repeat the same steps: check the parent's ChildQuotes for the child's QuotationID, link the two if missing, then save and inspect the result. A repeated call must not add the relationship twice, so I check ChildQuotes.Exists on ChildID before calling CreateQuoteRelationship.

I am adding a static SaveChildQuote. It saves with all three flags set to true and throws an Exception carrying LastErrorMessage when SaveQuote fails. That way callers cannot ignore a false return. AppObject and ProgrammingPoints are passed in for signature parity with the other helpers, even though the body does not use them yet.

Whether the parent also needs saving, for example through UpdateChildQuoteFlag, is left to the caller. A test should pin down three things: calling the helper twice leaves a single relationship, a failing save throws with the stored message, and a successful save does not throw.